The 32-bit pointer and char conversions in the long, float and double operand types of OperatorEvaluator go through chains of casts that say more than they need to. Examples are widening an int back to long just to build an IntPtr, or passing through ushort on the way to char. The extra steps make the code look as if they matter and hide what the conversions really do. Behaviour must not change. That includes the 32-bit wrapping described in the comments, such as 0x100000002 becoming 2.

In ToIntPtr for the long operand, the 32-bit branch builds the pointer from the value cast to int and then widened back to long. The matching UIntPtr path casts to uint and then widens to ulong. The float and double operands follow the same pattern in their fallback branches. Their ToChar methods convert to ushort first and then to char. The narrowing to int or uint is the step that matters, because that truncation keeps the pointer constructors from throwing in a 32-bit process. The widening back is noise. IntPtr and UIntPtr both have 32-bit constructors, so I can pass the narrowed value straight in. The result is the same, and the code now matches what the existing comments describe.

For ToChar on float and double, a cast to ushort followed by a cast to char should probably compile to the same unsigned 16-bit conversion as a direct cast to char. I still need to check that the project does not compile these files in a checked context, because that could change how out-of-range values surface. The 64-bit branches stay as they are: long and ulong to the wide constructors. ConvertTo and the other integral conversions are not part of this cleanup.

I am not choosing a larger refactor, such as a shared helper for the size check, because the aim is readability with exactly the same behaviour. Tests should pin this behaviour. In a 32-bit process, a long of 0x100000002 must give an IntPtr of 2 and a UIntPtr of 2. Fractional float and double values must convert to char the same way as before, for example 65.7 becoming 'A'. In a 64-bit process, values must still pass through at full width.